The "begin of range" parameter for the mathematic05 calculated pH range shows the label "Redundancy.Range.Begin_of_Range" in the device model. That label names the wrong function. Users who configure the calculated pH range see a misleading name. The label should name the calculated pH range.

The attribute list for mathematic05_math_ph_calculation_range_begin_of_range already has the right resource key, and it depends on mathematic05_math_calculation_mode. Its ConstantLabelAttribute, though, passes "Redundancy.Range.Begin_of_Range" as both of its last two strings, which are probably the default and fallback display text. That text most likely came over from a redundancy-mode parameter that has the same shape. So the UI shows "Redundancy" for a pH-calculation setting.

The fix is to change both strings to "Calculated pH.Range.Begin_of_Range". The resource name, key and GUID "1a0c1213-3167-11e6-8f95-70e2840a3eaa" stay as they are, so lookups and any stored references keep working. I should check whether the end-of-range attribute, and the same attributes on the other mathematic blocks, carry the same wrong label. I should also check whether DeviceModelResources has a translated entry under this key that still says "Redundancy". A test should confirm that the attribute on this parameter returns the "Calculated pH" text.